The shared diagnostics collected from the first data list domain only pick up channel-group entries. The main board's diagnostic parameters (group DIAGNOSTIC, no index) are missing for both roles. Users need those board-level readings to show alongside the channel diagnostics.

Today, when diagnoChGroup is set for one of the two handled models, the block filters DataList.Domains[0].Parameters. It keeps entries whose Index is -1 and whose GroupName equals diagnoChGroup, then walks them. The main board's diagnostics sit in the group DataId.UserBasic.GroupNames.DIAGNOSTIC, also without an index. They never match, so they are left out of the common set even though they apply to both roles.

The smallest fix is to widen the predicate: Index stays -1, and GroupName may be either diagnoChGroup or DIAGNOSTIC. I keep this inside the existing block, so models that leave diagnoChGroup null still skip it as before. The block still reads Domains[0] without the null check used above. I'm not changing that here, but it probably deserves a look. A test should load a data list that has both an indexed and an unindexed DIAGNOSTIC entry and pin down that only the unindexed one lands among the common parameters for either role.